The WSK2016 tests now need to drive Mono's open/save file dialog, but only the C5 visualisation tests can do that today. Those tests should share that helper instead of copying it. The C5 class header also lists the wrong range of serial ports.

FileDialog in C5VisualisationTests is private static. It checks that the dialog has an AcceptButton and that its type sits in the System.Windows.Forms namespace, enters the file unless it is null, and presses Open/Save. The WSK2016 tests are gaining modal-window handling: InTurn answers each dialog as it comes up, and the serial tests on /dev/ttyUSB40..43 probably load and save files. I don't want a second copy of this Mono-specific logic. Making it internal lets another class in the test assembly call C5VisualisationTests.FileDialog without making it part of a public surface. Moving it into a shared helper class would be cleaner, but that is more churn for one function.

The class summary still says the socat pair is /dev/ttyUSB50..53, but the C5 tests reach /dev/ttyUSB56. I'm correcting it so that readers, and anyone assigning ports for the new WSK2016 tests, can see which numbers are taken and avoid clashes.